The focus-button helper uses opaque abbreviations for its local variables. It calls the FocusButtonBehaviour component "fbb" and the FocusButtonDependOnOtherBehaviour component "fbdob", so anyone reading the setup code has to decode them. This is part of a wider readability pass over the codebase that fixes misspellings and cryptic names. Give these locals descriptive names so the code reads clearly. Behaviour must not change.

The instantiate helper creates the prefab and scales it by radius/100. It then gets the FocusButtonBehaviour into a local named fbb and copies every setting onto it: speed, radius, the pressed, active, inactive, focus and defocus actions, debug, refocus and continuous. Further down, when Core.get_instance().focus_behaviour is not null, a local named fbdob holds the button's FocusButtonDependOnOtherBehaviour and gets that focus_behaviour assigned to it. Both names are just initials of the type names. I'm renaming them to focus_button and depend_behaviour. Those names say what each component is without repeating the long type name.

This is a pure rename, and both variables are method locals. No field, signature or public API changes, so no other file needs edits for this part. The only risk is missing one occurrence, which the compiler would catch. I'll also check that neither new name clashes with a parameter or another local in the same scope. The method parameters include speed, radius, the actions, debug, refocus and continuous, so focus_button doesn't collide with any of them. The other files in this sweep make similar renames, such as bundle_r to bundle_reader and the misspelled "extenral" and "litener". No new test is needed beyond the existing build, since the assignments and their order stay identical. A smoke check that a spawned focus button still responds to focus and press would be enough.